On the 体征信息 (vital signs) form, the toolbar buttons 新增, 保存, 删除 and 退出 do not each sit in their own spot. Clicking where 保存 appears can land on a different button, so a nurse cannot reliably save a temperature reading. The four buttons should appear side by side in that order, and clicking 保存 where it is drawn should store the entered reading.

The vital signs form has a toolBar control holding four Buttons. They are probably stacked or overlapping, with the same location or docking conflicts, so a click at one button's visible position is routed to whichever control is on top. The fix belongs in the form's layout code, which I still need to look at: each button needs a distinct position along the bar, in the order 新增, 保存, 删除, 退出. I don't want to rewire the handlers or change the save logic, because the save path itself is presumably fine. What the user hits is the problem.

The test should check what a user actually experiences rather than just reading Location properties. For each button, I hit-test the centre of its bounds with GetChildAtPoint on toolBar and confirm that the controls found there carry the texts 新增, 保存, 删除 and 退出, in that order. Then I type 36.6 into txtTw and click whatever sits at 保存's place. After the form is disposed, I check that YS_BRTZXX holds TW0000 = 36.6 for BRID00 990024. Any message boxes get answered automatically, and the finally block deletes the test row so reruns start clean.